When an NCR in-store order calculate or validate fails, the code builds an OrderValidateFailed event but never emits it. The failure is thrown as an SdkException, and event consumers never hear about it. Failed validations should be reported through the POS event pipeline, the same as other POS events, so they can be tracked.

Today there are two failure paths: a calculate result that reports an error, and the catch block around validation. Both construct a PosEvents.OrderValidateFailed carrying the exception, order, calculate result and, in the catch, the session id and a status message. Then both throw SdkException, and the event object is simply dropped. The cause is a missing send, not wrong data. I'll await posEventWorker.Send with config.CompanyId and config.LocationId before each throw. That follows how the worker is probably used elsewhere, and it keeps the existing exception behaviour for callers. Sending from a single outer handler would also work, but the first path throws inside a region the catch probably wraps, which could lead to double sends. That region needs a check. If Send itself throws, it would hide the original failure. That also deserves a look.

A test should fail calculate and then fail validation, and assert each time that exactly one OrderValidateFailed event is sent with the right company and location, and that SdkException is still thrown.